The Firmenbuch ERV-App parsers that read court data (gerichtsdaten) and the delivery recipient (zustellung.Empfaenger) cast these objects to AdresseTyp over and over before touching Bezeichnung or Anschrift. The casts clutter every line and hide which members the declared types really offer. A wrong type would also fail only at run time. I want these values read straight from their declared types, with the mapping into the Schriftsatz model unchanged. Multi-line names must still be joined with line breaks, and the address fields must still be copied as before.

Right now the parser casts to AdresseTyp each time it touches Bezeichnung or Anschrift on gerichtsdaten or zustellung.Empfaenger. It checks isSetBezeichnung and Bezeichnung.isSetZeile, joins the Zeile entries with Environment.NewLine into GerichtBezeichnung or EmpfaengerName, and reads Anschrift with no isSet check to fill Ort, Postleitzahl, Staat and the other address fields. gerichtsdaten.isSetCode is already called with no cast. So the declared types are probably AdresseTyp or derived from it, and the casts add nothing. An explicit cast also defers any type mismatch to a run-time InvalidCastException. Reading the members directly lets the compiler check them.

I drop the casts rather than pulling the cast into one local variable per method. A local would still hide the real type, and the casts appear redundant anyway. I need to confirm that the declared types do not hide Bezeichnung, Anschrift or the isSet methods with a new member. If one did, removing the cast would bind to a different member and quietly change what gets read. Behaviour should otherwise stay the same. Anschrift is still read unconditionally, so the address fields are overwritten even with empty values, and a missing Anschrift would fail as it does now. The recipient block stays inside the isSetEmpfaenger guard.

The V6 parser does the same thing with `as AdresseTyp`. The V1 parser does it with the fully qualified V1 ErvFdbAusgang AdresseTyp, and there it also covers DVR, Ort, Postleitzahl and Strasse. I clean those up in the same way so the versions stay alike. Tests should cover these cases for both the court and the recipient:
- a Bezeichnung with several Zeile entries ends up joined by Environment.NewLine;
- the address fields are copied from Anschrift even when they are empty;
- a document without an Empfaenger leaves the recipient fields untouched.